In the cursor-creation helper that builds a Cursor from a Bitmap and a hotspot, the local holding the icon information is named `tmp`. That name says nothing about what the variable holds, and this function does careful native-handle cleanup, so it is harder to review than it should be. The variable needs a descriptive name. The cursor it produces and the cleanup it performs must stay the same.

`CreateCursor` gets an HICON from `bitmap.GetHicon()`. It fills a `Win32.IconInfo` struct through `GetIconInfo`, sets `xHotspot` and `yHotspot`, and sets `fIcon` to false so the result is treated as a cursor with that hotspot. It then passes the struct to `CreateIconIndirect` to build the `Cursor`. The `finally` block deletes `hbmColor` and `hbmMask` when they are non-zero, and the code after that checks `ptr` against zero. The struct is the center of all this: it carries the hotspot and owns the two bitmap handles that have to be freed. Calling it `tmp` hides that, and makes the pairing between the struct's fields and the cleanup harder to check.

I'm renaming it to `iconInfo`, matching its type, and using that name everywhere the struct appears: the declaration, both `ref` arguments, the field assignments, and the null checks and `DeleteObject` calls in `finally`. I'm leaving `ptr` and the rest of the control flow alone to keep this a pure rename with no behavior change. The existing comments about `fIcon` and about cleanup on failure still read correctly. The rename is local, so no callers need to change. No new test is needed. Any existing coverage of `CreateCursor`, if there is some, should still pass unchanged and confirm that the hotspot and handle cleanup work as before.